When a photo is dropped, the code that finds the nearest drop target treats index 10 as "nothing found". If there are eleven or more enter targets, a real match at index 10 is ignored. The nearest-target check should work for any number of targets.

Today `_minIndex` starts at 10 before the loop over `mEnterTransform`. The loop keeps the closest transform within `distance` (0.5f) of the photo. Afterwards the code tests `_minIndex != 10` to decide whether anything matched. That sentinel only works while the list has ten or fewer entries. Once an eleventh target exists, a real hit at index 10 looks the same as "no hit", so dropping there does nothing. Index 10 isn't even special, it was just an arbitrary placeholder. An index can never be negative, so -1 is the natural "not found" value. I'll set the start value to -1 and compare against -1, which leaves the rest of the logic unchanged, including the trash check on the matched transform's name. Tracking a separate boolean would also work, but -1 fits the existing form with the least churn.

Since `_minIndex` is a field, other methods may also read it or compare it to 10. That still needs a look. A test should place the photo near the target at index 10 in a list of at least eleven targets and check it is picked. It should also check that a drop far from every target leaves `_minIndex` at -1 and skips the match branch.